The enemy skill selection code in CEnemySkillMgr is hard to read because its locals have meaningless names: list_1 and list_2 for our own and the opposing formations, num and num2 for counts and offsets, zero for a point that is not zero, vector and vector2 for screen and centroid positions. Anyone reading or changing the targeting rules has to trace each variable back to its source to know what it means. I want the locals in each skill-type branch to have names that say what they hold. Targeting and firing behaviour must stay exactly the same.

The method looks up the army groups once. GetArmyGroup(false) feeds self-targeted skills and GetArmyGroup(true) feeds offensive ones. It then switches on skillUse.nType. The damage branch walks the enemy formations and keeps the one with the most living units, breaking ties by lower HP rate. The heal-style branch does the same over the own formations, but only counts formations where HasDie() is true. The call branch prefers long-range enemy formations, falls back to all of them, and picks one at random. The remote branch finds the enemy centroid with the smallest x and pushes it back by 86% of nUseDistance, with a y jitter of ±5%.

The logic works. What makes it hard is the naming. "list_1" and "list_2" hide which side each one is, and the existing comment has to explain that. "num" means a running maximum in two branches, a random index in a third, and a distance in the fourth. "zero" begins at Vector3.right times float max, which is the sentinel for a leftmost search. That is the opposite of what the name suggests. The existing comments already describe intent, so the names should carry it too.

I'll rename within the existing structure. The lists become ownNodes and enemyNodes. The count pair becomes nAlive and nMaxAlive. The random index becomes nPick, and the filtered array becomes targets. The remote branch gets vLeftmost, vCentroid, fBack and fJitterY, and its loop variable becomes node. The screen-space vector in each of the first three branches becomes vScreenPos. Since each case is its own block, reusing vScreenPos and nMaxAlive across cases is fine and stays consistent. I'm deliberately not pulling the duplicated "most alive, tie by lowest HP" loop into a helper, even though the two branches plainly invite it. That would mix a behavioural refactor into a pure rename and make review harder. The same goes for the repeated AddComponent/InitializationEnemy calls.

The comments that name variables have to follow the new names. Those are the header comment about the two lists, the note that formations with no one alive are never picked because the maximum starts at 0, and the note that an empty enemy list leaves the candidate array empty so nothing fires this frame. I'll keep the original Chinese comments as they are. The lambda parameter in Array.FindAll is still called formation. It lives inside a case block that also declares nothing named formation, so it stays, and there is no shadowing issue in that branch.

The edge cases all stay as they are. A strict greater-than against a maximum that starts at 0 still skips formations with no survivors. The tie-break still compares against hp starting at 1.0f. The empty-targets break still exits before SkillReady is set. The integer Random.Range still excludes its upper bound. The float max sentinel still leaves vLeftmost far to the right if enemyNodes is empty. I'm not changing that, though it is probably worth checking separately whether an empty enemy list can reach that branch.

Nothing outside this method should need to change, since all of these are locals. A test, or a manual battle check, should show identical choices before and after. With fixed formations, the damage skill should hit the same formation. The self skill should pick only formations with losses. A seeded Random should give the same call target. The remote skill's screen point should match for a given nUseDistance and seed.